In the archive-extraction progress reporting, the local variable that remembers the last percentage sent is named `proPer`. That name is unclear and reads like a typo next to `currentPer`. It should say what it holds, so the event-throttling logic is easy to follow and maintain. Behaviour must stay exactly the same.

The extraction loop opens the archive with `ZipFile.OpenRead` and counts entries. For each entry it computes a truncated percentage, `currentPer`, and raises `ItemProgress` only when that value differs from `proPer`. After firing, it stores the new value back into `proPer`. The variable holds the last percentage reported, but its name gives no hint of that, and readers have to work it out from the comparison. I'll rename it to `previousPercent`, which states its role directly.

This is a pure rename of a local variable. It touches the declaration, the comparison and the assignment, and nothing outside the method. The initial value of 0 and the `!=` check stay as they are. So the behaviour the comment describes is unchanged: early entries of a large archive that truncate to 0 still send nothing. I'm leaving `currentPer` alone to keep the change small. Existing tests of progress events should pass without edits.